The option dialogs built in code cannot offer radio-button choices properly. All radio buttons on one page are treated as a single choice, so picking one option clears an unrelated one. There is also no ready list of the drawing's layers for choosing a target layer. Pages such as the calculation options need both: separate choices that stay independent, and a layer picker that starts on the current layer.

The helper module already builds form rows: Lista makes a ComboBox, editable or a DropDownList, filled from its arguments, and the other helpers return controls the caller places into a TableLayoutPanel. Radio buttons placed straight into that table all share one container, and WinForms lets only one radio per container be checked, so two questions on one page interfere. The fix that follows from how WinForms works is to give each group its own container. A FlowLayoutPanel that does not wrap, holding the auto-sized radios, keeps each group on one line and independent. The helper also adds a left-anchored caption label to the table, so the group lines up with the other label–control rows. I return the panel so the caller can read which radio is checked.

For layers I build on Lista(False), so the user cannot type a name. The list walks GetLayers from 1 to GetCount, because LayerByIndex looks one-based, and skips deleted layers. It then preselects GetActiveLayer().Nome. I should still check that the active layer can never be a deleted one. A test should check that a deleted layer is left out and that the active layer is selected.